Several interop interfaces, including HTMLMarqueeElementEvents, carry comments saying their IID or DispIds are "newly generated" or "chosen" because "the project holds none". That wording is vague. A reader cannot tell whether the values are authoritative. The comments should state plainly that these values are made up and the real ones are not known, so nobody relies on them matching the real COM interface.

On HTMLMarqueeElementEvents, the comment above the Guid attribute reads "Newly generated IID: the project holds none for this interface." Each of onbounce, onfinish and onstart, with DispIds 1020, 1021 and 1022, carries "Unused DispId chosen: the project holds none for this event." The same wording appears on HTMLImgEvents, HTMLInputImageEvents, HTMLFormElementEvents and the marquee, undo, location and navigator interfaces. "The project holds none" describes where we looked, not what the value is. "Newly generated" even sounds like a deliberate, valid identity. What a maintainer needs to know is that these IIDs and DispIds are invented, and that the interface's or event's own values are not known. A consumer binding by these IDs cannot expect them to match an outside implementation.

I'm only rewording the comments, using one phrasing everywhere. IIDs become "This IID is made up: the interface's own IID is not known." DispIds become "Unused DispId picked: the event's own DispId is not known." The range notes like "DispIds 20401 to 20409" change to "made up". The Guid and DispId values and the attributes stay exactly as they are, so behaviour does not change. Nothing needs a new test; at most, an existing check that these GUIDs and DispIds keep their current values still applies. The unshown files probably need the same sweep for leftover phrasing.